The remoting wrapper classes, such as RMFL_IOProcessor, cast their wrapped object and the compared object to IImplementable before reading Implementation. They also cast impl to the type it already has. These casts are noise and hide type mistakes until runtime. The wrappers should read Implementation directly through the wrapped interface, with identity and equality behaving exactly as before.

Today RMFL_IOProcessor stores impl by casting it to Autodesk.Max.IMFL_IOProcessor, although the constructor parameter already has that type. The Implementation getter casts impl to IImplementable, and Equals does the same to other. These casts are probably leftovers from when the wrapped interfaces did not carry Implementation themselves. With the interface exposing Implementation, plain member access works. A type mismatch then fails at compile time instead of raising an InvalidCastException at runtime. Calls still go through the interface type, so a class that implements Implementation explicitly is still reached.

I keep the same behaviour. The null check in Equals stays, and so do the other checks. Equality still compares the two Implementation objects. The sibling wrappers, including ISchedule, IRealPixel, ISceneInfo, IParticleID, IPoint3Octree and the NotificationAPI wrapper, get the same treatment. IFSphere and ILayerChange only get their null checks simplified for now and still need a look. A test should confirm three things: two wrappers around the same object compare equal, null compares unequal, and Implementation returns the inner object's value.